Opening a book that can't be loaded does not behave as it should. A file: URI that points at a missing file is treated as an available local path, so the user does not reliably get the empty book and the "Failed to load book." notice. An EPUB that fails on the book thread, such as one with no OPF in it, has its unexpected-error handling run on that thread rather than the display's. The wanted outcome: the user sees "Sorry: Freda has encountered an unexpected problem and has to exit." exactly once, then the program closes its window and the book thread ends.

The URI lookup returns uri.LocalPath for any file: URI without checking that the file exists. A missing file is therefore handed on as if it were present, and it probably fails later in a less orderly way than "not available". Returning an empty string when File.Exists is false puts it on the same path as an unavailable book. That should leave Program.Book.noBook set and show the program's "Failed to load book." notice. I prefer this check in the lookup over a check in the loader, because the lookup already decides availability for cached URIs.

HandleUnexpectedError runs on whatever thread raised the error. When that is the book's worker thread, the message box has no message loop behind it, and Exit cannot end the display's Application.Run loop from there. So when Display exists and InvokeRequired is true, I re-enter the handler on the display thread with Invoke. The existing SilenceErrorReporting guard, message box and Exit all then work as they do for UI errors. I use Invoke rather than BeginInvoke so the worker waits for the user. Once Invoke returns, if Display is disposed the program has exited, so the worker aborts itself rather than continuing into a dead book. Otherwise it simply returns. A null Display, for example early in startup, keeps the old path.

The tests pin down both behaviours. The missing-book test reads the private _mErrorMsg of FredaDisplay and waits for the notice, then asserts noBook. The broken-book test writes a zip that holds only a mimetype entry. It shows the display so that a handle exists and InvokeRequired is meaningful, and it grabs _mWorkerThread. It answers message boxes through CommandTests.WithModal and collects their text with FindLabelText. It waits for the worker to die, then asserts a single expected message, a disposed display, and exactly one "Exit() called" in logfile.txt. WithModal and FindLabelText have to become internal so this test class can share them.